Role kinds are compared against bare numbers such as 1, 2, 3, 4, 5 and 99 in several places, including the battle team screen's check for which roles get a head. The checks should use named role kinds so their meaning is clear and stays consistent everywhere.

In UIBattleTeamScreen, the loop over battle roles creates a head item only when roleAttr.roleType equals 1 and the rid is in Role.hadLoginRid. The comment explains what the filter does, but the literal 1 does not say what kind of role it stands for. The same magic numbers show up elsewhere. The battle home screen counts with 1, and WingTool assigns 1. The role info screen branches on 4, 3 and 2, the left-hide screen and RoleNormalEvent test for 5, and UIRoleAgenter assigns 99. I'll route all of them through one RoleType enum with ROLE, PET, PARTNER, MONSTER, NPC and UIROLE values. A scattered set of per-file constants would just spread the duplication around.

roleAttr.roleType stays an int, so each comparison casts with (int)RoleType.X. The enum values have to match the existing numbers exactly, or the filters silently change. A test should pin that mapping down, and it should confirm that only logged-in roleType-1 roles still get a battle team head.